When someone shares a folder writable, any page of another website that the sharer happens to open in their browser can send uploads, new folders or moves to the local port, and the server carries them out. Writes should be refused when the browser marks them as coming from another website's page, while the share's own page, the link's helper and the website's relay keep working. Read-only behaviour and reads stay as they are.

Today every PUT or POST goes to `WriteAsync`, which checks only `Writable` and otherwise acts on the request. Nothing looks at where the request came from, so a form or fetch from a foreign page that reaches this port is handled like one from the share's own page. Blocking by IP is no help, because such a request comes from the sharer's own browser. The headers browsers already send are the reliable signal. I add a `CrossSite` check right after the `Writable` check and answer 403 with its own message. It trusts `Sec-Fetch-Site` first and allows only "same-origin" and "none", so "same-site" and "cross-site" are refused. When that header is missing, it falls back to `Origin`: a value whose authority differs from the `Host` header (compared case-insensitively), or one that does not parse, such as "null", is refused.

A request carrying neither header passes. That is deliberate, because the link's helper and the relay are not browsers and send neither, and requiring an Origin would break them. I also update the comment in the request routing so it says writes refuse themselves for this reason too. The test should send a POST to `api/mkdir` once with `Sec-Fetch-Site: cross-site` and once with a foreign `Origin`. Both should get 403 and leave no folder behind, and a plain mkdir afterwards should still succeed.